The leasing-offer save still refers to a software level by an old name that no longer matches the reworked `eSoftwareLevel` tiers (eBasic, ePro, ePremier). It should use the current tier names, so the project builds and offer history is kept only above the basic tier.

`SRBLDealLeasingOffer` checks `clsSYSATRAGlobal.SoftwareLevel > eSoftwareLevel.SRSL1` twice. The first check reads the stored offer before `SaveDealLeasingOffer` overwrites it. The second rereads the offer afterwards, so history compares stored values. Sibling business classes are moving from their own mix of old names (eFree, SmallSingleuser, NonProfessional, Elite, Enterprise) to the same tier names. SRSL1 is probably one of those stale members. I will point both checks at `eBasic` and keep the strict greater-than, so the lowest tier still skips the history work. I will not invent a helper or a new comparison style.

The rename is only correct if `eBasic` sits where SRSL1 did in the enum's order. I need to check its numeric value in `FenriLio.Enums`, and whether any tier lies between them. I also need to search for other SRSL1 references. A test should pin two cases. At `eBasic`, the save runs without reading the offer before or after. At a higher tier, the stored offer is read first and reread after the save, and a UC of "0" leaves the empty `clsDealLeasingOffer` as the prior value.